The test suite for the multi-variable array's navigator and quick-access panel leaves three behaviours unpinned. When a value column changes its cell type, for example to LED, while a cell in that column is focused, the quick-access panel's focused cell should follow the new cell instance and raise a change notification. Selecting the instrument's top-level navigator entry should return selection to the entry of the row that currently holds focus. A row's copy, cut and paste entries should move a bound variable from one row to another. These need tests so regressions get caught.

Today the quick-access tests check only that the CellHolder exposed through cellProperties holds the focused value cell and that the binding is enabled, and then move focus to the indicator cell. Nothing checks what happens when a column swaps its cell type under a focused cell. ChangeCellType on a ValueColumn probably creates new cell objects. If the holder keeps a reference to the old cell, the panel edits something that is no longer in the row. So in that existing test, with the value cell already focused, I subscribe to the holder's ObjectChanged event and call ChangeCellType(ValueCellTypes.LED, false) on column 2. Then I assert three things: FocusedCell is a LedValueCell, it is the same object as host.Row(1)[2], and at least one change notification fired. I use a non-zero count rather than an exact count because the number of events the swap raises probably depends on internals.

For the navigator I add a test with three rows. It focuses the cell at column 2 of row 2 and then sets SelectedNode to the root entry. Afterwards the instrument should report that it is selected, and the view should have moved its selection to the child node at Nodes[0].Nodes[2]. That is the row entry, and it lines up with the focused row index. This pins down a redirect, not just a plain root selection.

The clipboard test binds "Model/Engine/Speed", writes a value through the platform, adds a second row, and takes the commands from the first row's entry. Copy should put the row's VariableManager.DisplayString on the clipboard. Cut should leave the source disconnected. Paste on the second row should be enabled and should then bind the same path, which I check through GetVariableInfo().Path. I pick the commands by type from Commands and call Single(), so a duplicate registration also fails the test.

The clipboard is shared process-wide state, so this test may need a thread that can use the clipboard, and it may interfere with other tests. I still need to check how the fixture handles that. Beyond that, I expect nothing outside the test file to change.